The part of the credential manager that defines the AuthType and CredentialIdentifier unions does not compile. It puts an attribute where C# does not allow one and imports a namespace it does not need. It should build cleanly, and the debug display text of both unions should stay as it is.

Both unions have a `__DebugDisplay()` method that formats the value through `ExtraTopLevelOperators.PrintFormatToString`. Each method carries `[CompilerGenerated, DebuggerBrowsable(DebuggerBrowsableState.Never)]`. `DebuggerBrowsableAttribute` may only be applied to properties and fields, so the compiler rejects it on a method. One option is to turn `__DebugDisplay` into a property so the attribute fits. That would change the member's shape, and whatever refers to it, probably a debugger display string, still needs a look. The smaller fix keeps the methods exactly as they are and drops the invalid attribute, leaving only `[CompilerGenerated]`.

The `using Basis.Core;` directive also goes. I still need to confirm that nothing else in the file uses a type from that namespace. The other partial pieces of `BcCredentialManager` and `BcServiceClient` that are being written alongside must build together with this file. The test that matters is that the project builds and that both `__DebugDisplay` methods still return the same formatted text.